When the fly-away state sets its target position, the local named v2 is vague. It holds the displacement from the enemy's position along its direction, scaled by FlyDistance. A clearer name would make the target calculation easier to follow. Behaviour must stay exactly the same.

The state takes the enemy's direction as a normalized 2D vector and stores the enemy's position in m_tempTarget. It scales the direction by Enemy.FlyDistance into a local named v2. It then sets m_targetPosition.x from tempTarget.x plus v2.x, and m_targetPosition.z from tempTarget.z plus v2.y. The name v2 only says the variable is a Vector2. It does not say the value is a ground-plane offset, or that its y component goes into world z. Calling it offset fixes that.

I only rename the local. The arithmetic and the x/z mapping stay the same, and so do the effect playback and the m_direction assignment. Nothing outside the method refers to the variable, so no other code needs to change. A test of the target position is optional: it would check that the target equals the enemy position plus the normalized direction times FlyDistance, with the vector's y component landing in world z.